The invoice edit form still calls two Belnodex-named edit readers on the invoice data layer, Read_GatePassTransactionForDirectInvoiceBelnodexEdit and Read_InvoiceTransactionForBelnodexEdit. These need to point at the Ballagee edit readers so that editing an invoice loads its detail rows through the right data-layer methods and the form builds again.

This form reads invoice detail rows in two places. The gate-pass path calls Read_GatePassTransactionForDirectInvoiceBelnodexEdit with EDITOrderId and Id, and the plain invoice path calls Read_InvoiceTransactionForBelnodexEdit with Id. Other forms are also being brought into line with the invoice data layer: they drop unused return values from DeleteInvoice and InsertData_FromInvoice_ToRptInvoice, and they fully qualify Invoice and Account. So I think the data layer now exposes these readers under Ballagee names, and the Belnodex calls here probably no longer resolve. I still need to confirm that in ObjInvoiceDL. I'll switch both calls to the Ballagee readers and keep the arguments and everything around them as they are.

One known quirk stays as it is. EDITOrderId is only set when the invoice has a non-zero order, so with no order the gate-pass read uses whatever value the form already held. A test should open both an order-backed invoice and a direct invoice in edit mode. It should check that the grid rows match what was saved, and that the renamed readers return the same InvoiceTransaction fields the loop expects.